The header-building code for the cfgHMC grid uses meaningless local names: searchStr, searchStr1 and searchStr2 for the caption strings, and pan1, pan2 and pan3 for the split arrays. Nothing in these names says which column group they fill, so readers have to trace the column offsets to tell the child, mother and father headers apart. The names should say what each one holds. The grid's header text, column positions and merging must not change.

Today the method writes the merged group titles ("独生子女", "母亲", "父亲") into row 0. It then splits a pipe-separated caption string and writes each piece into row 1, starting at an offset for its group. The child captions go to column i + 11, the mother's to i + 5 and the father's to i + 2, with i running from 1 to the array length. The names "searchStr" and "pan" suggest a search feature and say nothing about which group is which. That is the whole problem. The logic itself works.

I will name each pair after its group: childStr and childCaptions, motherStr and motherCaptions, fatherStr and fatherCaptions. Another form that builds the same header seems to reuse a single captionStr and captions pair, reassigning it for each group. Here I keep a separate pair per group, because the three blocks already declare their own locals. Distinct names make each block self-describing and keep the scope the same. I leave the loop bounds, the offsets, the redundant .ToString() calls and the AllowMerging settings alone, so the output stays the same byte for byte.

The main risk is a stale reference. Any leftover use of pan1, pan2 or pan3 after the loops would fail to compile. I also need to check that the new names do not clash with other locals in the method, such as r. There is no new behaviour to test. A check that row 1, columns 3 to 16, still holds the same captions as before is enough to pin down that nothing moved.